The controller code has redundant casts that IDE and analyzer warnings flag as unnecessary. These are the float casts in the screen-height calculation and in the accuracy calculation, plus an "as GameObject" on the result of instantiating the miss-click effect. They add noise and hide real warnings. Clean them up with no change in behaviour: the camera sizing, accuracy bonus and miss-click effect must work exactly as they do now.

Three casts are pure noise. In the camera setup, 2560.0f is already a float, so dividing it by Screen.width already promotes the int to float. Casting Screen.width first changes nothing, and the multiplication by Screen.height stays in float. In the bonus calculation, numItemClicks is cast to float as the numerator. That alone makes the division floating-point, so the cast on (numMissClicks + numItemClicks) is redundant. The sum is still computed as an int and then promoted, which is the same value for any realistic click counts. The cast on numItemClicks must stay, or the division would become integer division and accuracy would collapse to 0 or 1.

For the miss-click effect, the generic Instantiate already returns the argument's type when missClickEffect is declared as a GameObject. In that case "as GameObject" does nothing. That declaration is worth a quick check. If the field were typed as Object, dropping the cast would break the later use of instance.transform at compile time. So compiling is the real test here. Beyond that, the accuracy bonus and the starting orthographic size should come out identical before and after.